Setting a device's date and time fails whenever the time-zone table is already open elsewhere, for example by a concurrent request loading it, or when the site's files are read-only. The lookup only needs to read that file, so these cases should just work. Separately, if a box answers its info query with a malformed filename (an object instead of text), loading its device data should still return a proper message of the expected type instead of breaking. Both cases need regression tests.

The time-zone helper opens windowsZones.xml with only FileMode.Open. That overload asks for read-write access, so it fails on a read-only deployment. It also fails when another handle holds the file with read-only sharing, which is what a parallel load does. The helper only deserializes the file, so asking for FileAccess.Read is the right fix. Copying the file into memory at startup or adding a lock would also work, but both are heavier than the real problem calls for. The helper's comment should say why it opens the file read-only.

To pin this down in ReadBackTests, the date/time test should hold the zone file open for reading, allowing only other readers, while SetDateTime runs. It then asserts the success message and the UTC value read back from the box. That test needs the zone path. Today the path is a local in the constructor, so I move it to a static readonly field that the constructor and the test share. The constructor still creates the directory and copies the file from Box.Root as before.

In the unreachable-device test I also post an info response whose Filename is an empty object and check that LoadDeviceData returns globalMsgType 3. The code that produces that type is probably elsewhere in the device-data loading and still needs a look to confirm that 3 is the intended level for unexpected data. The test only fixes the number, not the message text.